The furnace wall renderer still refers to the horizontal element types by their old names, Hearth for the floor and Ceil for the roof. The element type now calls these Lower and Upper, so this code has to follow. Every place that branches on the element type needs to use the new names: the gradient fill, the fire strip, the layer layout, the layer labels, the temperature label and the layer hit-test. Nothing about how a floor or roof wall is drawn, labelled or clicked should change. The point is only that the code builds and stays consistent with the enum.

The renderer branches on CurrentWall.ElementType or _wall.ElementType in several places. In each one a Hearth case and a Ceil case pick the geometry. The Hearth case fills the gradient from rect.Bottom upward, sets the fire strip at rc.Height - _lower_interval, and stacks layers from the bottom. The Ceil case works from rect.Top downward, puts the fire strip at Y = 0, and stacks layers from the top. The temperature label also checks for Ceil so it can show t[i + 1] rather than t[i], because the corner where the label is drawn is the cold face on a ceiling.

The need is plain. These members are now meant to be called Lower and Upper. I need to confirm that the enum declares those two names and what happened to Hearth and Ceil. If the old names are gone, this file does not compile. If they remain as aliases, it compiles but reads inconsistently.

I am only changing the identifiers. Each case keeps exactly the body it has now. Hearth maps to Lower and Ceil maps to Upper, and there is no mix-up where a bottom-anchored branch ends up under Upper. I could also reorganise the duplicated switch blocks. The layer layout, the layer labels and the hit-test each compute cur_height as (int)(_wall.GetLayerWidth(i) / _wall.Width * total_height) in both branches, so a shared helper looks tempting. That would change the structure at the same moment the names change, which makes it harder to confirm that nothing moved. I am keeping the rename purely mechanical. The comments that still say "ceiling" describe the geometry correctly, so I am leaving them alone.

For edge cases, the switches may contain other cases or a default branch for vertical walls. I leave those untouched, so walls that are neither Upper nor Lower behave as they do now. The pattern also appears in the gradient routine, the fire drawing, the label routine, the layout loop, the name-drawing loop and the point-to-layer lookup. If I miss a single site, that site either breaks the build or quietly falls through to the wrong branch. I will search the file for every remaining Hearth and Ceil so none survive. The gradient's per-line delta is truncated to an int and can stop short of the target colour. That is existing behaviour and not part of this task.

Beyond this file, anything else that still uses the old names probably needs the same rename. That includes form code that sets ElementType, serialization that stores the enum by name, and any UI lists. I should check these. If saved data stores the names as strings, files written with "Hearth" or "Ceil" might no longer load. That needs a look before I assume the rename costs nothing.

A test should build an Upper wall and a Lower wall with a few layers of known widths and check that rendering places the fire strip and the layer rectangles where they are now, with Upper anchored at the top and Lower at the bottom. It should confirm that the temperature label uses t[i + 1] for Upper and t[i] otherwise. It should also confirm that hit-testing a point inside a given layer returns the same index for both element types as it does now.